The friend-removal result enum is declared under the opaque name Cns, and a global alias is all that makes it readable. Give the enum itself a meaningful name so declarations, tooling and stack traces show something understandable, while every existing use keeps compiling.

Right now the enum with members like SUCCESS and NOT_A_FRIEND is declared as Cns. At the top of the file there is a global using that aliases RemoveFriendResponse to Cns, so most call sites can already write the readable name. The declaration itself, and anything reflected or logged from the type, still shows Cns. That name is unclear and gives no hint of its meaning. I want the type to carry the name RemoveFriendResponse directly.

If I rename the enum and keep the alias, the alias would try to bind the same name to a type that no longer exists, so the alias has to go along with the rename. Code that already says RemoveFriendResponse keeps resolving, now to the real type. Anything that still names Cns directly will break, so I need to search for leftover references. Serialization of values by name or integer is probably unaffected, because only the type name changes and the member list stays the same. A build is the main check, and a quick test that reads a RemoveFriendResponse value, such as NOT_A_FRIEND, would confirm it still resolves.